In NpcAI, the field that stores an NPC's peacetime enemy-search range is named as if it were the battle range. Its own comment calls it the peaceful-state search range. Anyone reading the battle-end reset path is misled about which range gets restored. The field should be renamed to say what it holds, with no change in behavior.

The field is commented as the enemy search range in a peaceful state and defaults to 1000. At setup it copies m_NpcProp.Search_Range. When a battle ends, the code calls BattleEnd and DisperseAllAggro, then writes the stored value back into m_NpcProp.Search_Range. So the field is the baseline peacetime range that gets restored after combat, but its name, m_uiBattleSearchRange, says the opposite. That invites someone to treat it as the combat range, or to add a real battle range next to it and mix the two up. Search_Range probably gets changed during battle elsewhere, which is why the restore exists, but I'd still need to check that.

The smallest honest fix is a rename to m_uiPeaceSearchRange at the declaration, the setup assignment and the battle-end restore. I'm renaming rather than rewording the comment, because the comment is already correct. The field is private, so no other file should reference it. Behavior stays identical, so the existing NPC battle-exit behavior tests, if any, should pass unchanged.